When an arrow is drawn between two points that coincide, the head direction becomes NaN and the arrowhead strokes get garbage coordinates. Zero-length arrows should render cleanly instead, with the head collapsing onto the start point rather than producing invalid geometry.

Normalize takes a vector, computes its length d with Math.Sqrt, and writes x/d and y/d into the nx and ny fields. The arrow code calls it with the difference p2 − p1, then scales nx and ny by 6 to build the head strokes. When p1 equals p2 the length is 0, so 0/0 yields NaN in both fields, and the NaN spreads through every head coordinate. The existing comment even documents that behaviour.

The simplest fix is inside Normalize itself. If d is exactly 0, I treat it as 1, so the result is 0/1 = 0 for both components. The caller then builds head strokes with zero offset, and they shrink to point 1. I prefer this to an early return in the caller because any other user of Normalize gets the same protection. I also update the comment to describe the new outcome. A test should draw an arrow with identical endpoints and assert that no NaN coordinates are produced.